The newbie reward info message does not pick up the reward amount, the end time or the display type correctly. The reply carries fowfmpqft (an unclear name that holds the reward amount), end_time and show_type at the result level, not inside info. The client must read all three from where the server sends them, and a test must check each one, including the display type.

Today the parser reads rewardNum, endTime and rewardType through Float, Long and Int on info. The comment there already says the sample reply puts fowfmpqft and show_type at the result level, so those fields probably come out as defaults against a real reply. The existing test hides this. Its JSON nests fowfmpqft and end_time inside info, next to the room-id keys, so the test matches the buggy lookup. It also never checks rewardType. I'll point the three lookups at result. I won't accept both places, because the sample reply defines a single layout and a fallback would only hide a bad reply.

The test then needs to match the real shape. I'll close the info object after room 43003, put fowfmpqft, end_time and show_type (set to 2) at the result level, and add rewardType to the first assertion, so the expected string becomes "True False 0 20.5 5000000000 2". The per-room assertions for leftLotteryCount, lotteryCount, costChip, costChipConfig and rewardConfig stay the same, which confirms that room parsing is unaffected.